The effect commands in the main form (band pass, band reject, pitch, rate, tempo, reverse, embellish, EQ and volume) are very hard to read and review. They call shared checks under short opaque names, read dialog values through names like sg, sh and ue, and store them in misleading locals such as sampleRate for a frequency or enable for a tempo. Please give these commands clear, descriptive names throughout while keeping exactly the same behaviour. It matters because the argument order into the effects is positional, and with the current names an accidental swap is easy to miss.

Today every effect command in this partial of FormMain follows the same shape. It bails out with 0 when aci() reports busy, returns 0 after a registration prompt when not licensed, calls aec() and returns 0 when aeb() is false, then shows a settings dialog. Only on DialogResult.OK does it await ach(), read the dialog's values, call the matching Element_Effect*Async on wc, and pass any nonzero result to ace() before returning it. ApplyReverseAsync is the exception, with no dialog and no licence step. The flow is sound; the naming is the problem.

The names hide what things are. aci, aeb, aec and ach are aliases that, in the shared helper file, forward to is_background_working, check_opened, ShowNotice and set_status_default, and each of those has one or two other aliases such as IsBusy, CanApplyEffect and PrepareEditAsync. wc, _drawer and editor are all just audioEditor. The dialog accessors sg, sh, si, su, sv, sw, ub through ue, and methods like qj, qw, rj, tw and rw, say nothing about their meaning. The locals are worse than meaningless. sampleRate holds a frequency, bandWidth_Gain holds a width in the band filters but a gain in the EQ, knobType holds a filter letter, period holds semitones, and enable holds a rate, tempo or volume. Going by the dialogs' own summaries, the EQ's third value is the band width letter and the fourth is the shape.

I want one name per concept instead of another alias layer on top. Keeping the old aliases beside the new ones would preserve the very ambiguity that makes this code hard to follow, so I collapse the helpers to IsBusy, HasAudio, ShowNoAudioNotice and PrepareEditAsync, and use audioEditor directly. I also rename the dialog members to Frequency, BandWidth, FilterType, Gain and Shape, and to GetSemitones, GetRate, GetTempo, GetEcho and GetVolume. The locals get matching names: frequency, bandWidth, filterType, gain, shape, semitones, rate, tempo, echo and percent. ace becomes ShowError. I still need to check where ShowError lives and that nothing else relies on the old name.

The danger in a rename like this is the positional calls. Element_EffectBandPassAsync, Element_EffectBandRejectAsync and Element_EffectEQAsync take their arguments by position, so I keep the order exactly as it is now: frequency, width, filter letter for the band filters, and frequency, gain, band-width letter, shape for the EQ. The EQ's band width is a char while the band filters' BandWidth is an int. That looks inconsistent, but it matches the existing types, and changing it is out of scope. The comments that name these values get rewritten with the new names so they stay true. The cancel path must still skip PrepareEditAsync, and reverse keeps its lack of a dialog.

Removing the aliases breaks every other caller. The trim, fade and mixdown commands use is_background_working, check_opened, open_clear, set_status_default and _drawer, and they need the same treatment. The editor control's busy and playing queries also need readable names, because IsBusy and PrepareEditAsync delegate to them. Other command files probably use the removed aliases too, so I have to search the whole project and let the compiler confirm nothing is left.

A test should pin the behaviour down, not the names. For each dialog command, a cancelled dialog returns 0 and never stops playback or touches the status text. A confirmed dialog forwards the dialog values to the effect in the stated order, and a test with distinct values per field should catch any swap in band pass, band reject and EQ. A nonzero effect result is both shown and returned, and busy or no-audio states return 0 before any dialog appears.